On the 役員等の氏名一覧 paper, double-clicking a 生年月日 cell loses the date when the cell is already in edit, which is how Mono starts the edit. The date dialog opens and I pick a date, for example 昭和 50/12/24. When the edit ends, Mono puts the editor's old text back, so the cell never shows the picked date and it is not saved. The cell should hold S50/12/24 right after OK, and the date should still be there after saving and reopening the paper.

Today dgvShokaiIchiranData_CellDoubleClick on frmShokaiIchiran opens frmInputDate. It then probably writes the returned date into the cell's value while the grid still has an active editing control. The editor still holds its old text. When Mono ends the edit, it commits that text over the value, so the picked date is lost. A different trap appears in the 着工予定年月 handling on the ShinkoTekiyo side, where the hidden day boxes stayed empty and OK emptied the cell, so this is probably not a shared pattern. I still need to check whether a common helper is involved or whether each form's handler writes the cell itself.

I can see two ways to fix it. One is to end the edit before the dialog opens. The other is to write the result into the editing control as well as the value, so that whatever commits afterwards carries the new date. Cancelling the edit first might throw away other pending input, so I'd rather make the editor and the cell agree on the picked date. Edge cases: cancelling the dialog should leave the cell as it was, and double-clicking while not in edit must keep working.

The test should reproduce what Mono does. It sets CurrentCell to column "2" of row 0, calls BeginEdit(True), and then calls the private double-click handler. It drives frmInputDate by selecting era index 2 and typing 5, 0, 1, 2, 2, 4, then presses OK. It asserts that the grid text reads S50/12/24 immediately. Then it saves with tlbBtnSave, reopens paper 1001/10, and asserts the same text again. That covers both the in-memory result and the save.